Some UI panels in the game can display raw "No translation" placeholder text when a localization key is missing. The cauldron equipment panel and the room purchase popup are examples. The tests don't catch this, so missing or wrong localization keys can ship unnoticed. The tests should fail whenever a visible panel shows untranslated text.

The worker assignment test hovers the cauldron, takes the EquipmentPanel, and calls OnAssignWorkerClick right away in one chained call. Nothing checks what the panel actually shows. If a localization lookup fails, the title, status or button label can read "No translation…" and the test still passes. I want to hold the panel in a variable and let StartedGame run two frames so the panel can fill in its text. Then I assert that title.text, statusText.text and buttonText.text contain no "No translation". Only after that do I click assign.

The frame wait matters because the text is probably set after the hover, so checking at once could miss the problem or read empty fields. I join the three strings into one so a single DoesNotContain covers all of them. The construction test needs the same guard on the popup's title and content. Its Contains check should use the literal expected purpose line, because today it builds the expected text with Localize.GetText and so leans on the same lookup it is meant to check.